Under Mono, the test run sometimes crashes in XFilterEvent. It depends on test order: when the debug options test runs first, its window opens before the test speakers have applied their Windows Forms settings. Runs should be stable whatever order the tests run in.

The Speaker static constructor sets environment variables that Mono's Windows Forms reads and redirects Console output into its log. I am also making it disable Mono's X11 input method, because windows on several UI threads make that crash. These settings probably only take effect if they are in place before the process's first window. In DebugOptionsStartAtTheSavedLevelAndLoggingFollowsTheEnabledLevel, the first touch of Speaker is reading Speaker.Log.Count, and that happens after an AFSDebugOptions window is created and disposed. If this test runs first, that dialog becomes the first window and Mono starts without the speaker settings.

The smallest fix is to take the log count at the very top of the test, with a comment explaining that it is there to run Speaker's setup first. That is easier than adding a fixture just to force the static constructor to run. The risk is that anything the dialog or Settings.Reload writes to the console now lands after start. I still need to check that the later assertions on the log lines either tolerate or never see that output. The logging expectations themselves should stay as they are.